Three string and list helpers give wrong results. The list comparison treats lists with the same items but different duplicate counts as equal. RemoveNonAlphaExcept breaks or removes the wrong characters when an allowed character has special meaning inside a regex character class. The masking helper produces overlapping or garbled output when the value is shorter than first plus last. Each should behave correctly on these inputs.

The list equality helper first checks that the counts match, then checks that every source item appears somewhere in the destination. That ignores multiplicity: {a, a, b} and {a, b, b} have the same count and pass the containment test. I will compare, for each source item, how many times it occurs in each list, using EqualityComparer<T>.Default so nulls and custom Equals are respected. This is quadratic, but it avoids needing a hashable key for a dictionary count. A test should pin the duplicate case, plus equal lists in different orders.

RemoveNonAlphaExcept joins the caller's characters straight into a bracket expression, so "]", "-" or "\" change or break the pattern. I will escape each one with Regex.Escape and additionally escape "]" and "-", which Regex.Escape leaves alone. In the masking helper, a value longer than first and longer than last but shorter than their sum currently passes the guard. I will return "XXXX" in that case too. Tests should cover a length just under first plus last and the exact boundary.